The loop that rebuilds station topology restrictions from the raw integer-keyed configuration names its two dictionaries `list` and `list1`. That is misleading, because neither is a list: one holds a topology's restriction table and the other holds the configure types for one element. The same inner instance is also shared with `flattenedList`. I want names that say what each dictionary holds, so the aliasing is easier to follow, with no change in behaviour.

For each element entry in `configPair.Value`, the code casts the integer keys to `Types.StationRestrictionElements`. It builds an inner dictionary that maps an element to its `Types.ConfigureType`, currently `list1`, and adds it under `key1` to the per-topology dictionary, currently `list`. When the key is not yet taken, the same inner instance also goes into `flattenedList`. The existing comment warns that this instance is shared, so changing one table changes the other. Finally, `list` is stored in `stationTopologyConfigurationDictionary` under the cast topology.

The names `list` and `list1` hide this structure. They suggest sequences, they don't tell the outer table from the inner one, and they make the sharing comment harder to connect to the variables it talks about. I'll rename the outer one to `topologyRestrictions` and the inner one to `elementConfigureTypes`. These names match the types and how the dictionaries are used. I'm deliberately not copying the inner dictionary for `flattenedList`. Copying would remove the aliasing the comment describes, and that would change behaviour, so it is out of scope for a naming cleanup.

Both variables are locals inside the loop bodies, so every use is within this block. The uses are the construction, the `Add` of each configure type into the inner dictionary, the `Add` into the per-topology table, the `flattenedList.Add`, and the final `stationTopologyConfigurationDictionary.Add`. No other file needs touching. A test should pin down that both dictionaries end up with the same contents as before, and that `flattenedList` still shares the inner instance with the per-topology table for the first occurrence of a key.